The 'Rekenzone' XML element writes a wrong "Gebruiksoppervlakte" (usable floor area). It always comes out as 0 for every calculation zone and never reflects the rooms in that zone. The exported value should be the total floor area of the zone's rooms, rounded to two decimals. Downstream calculations and reports depend on this figure being correct.

Right now the element is built from `TotaalOppervlakte`, which is a `private static readonly int`. Nothing visible in this class assigns it, so it probably stays at its default of 0. Because it is static, it also could not differ between zones. Because it is an int, it could never hold a fractional area. The instance already holds `_rooms` and `_calculationProcess`, and that is all I need to compute the real value for each zone. I'll drop the field and compute the sum inline where the element is created.

For each room I'll take `GetAspectData<NativeRoomData>(_calculationProcess)` and ask it for `GetFloorArea` with `AreaType.InternalDimensionsBelowPlenum`. I choose that measure because usable area is normally measured on internal dimensions below the plenum; I should confirm that this is the intended definition. I'll round the sum to 2 decimals with `MidpointRounding.AwayFromZero` so midpoints don't use banker's rounding. I need to check that `System.Linq` is imported for `Sum`. An empty room set gives 0. Rooms without `NativeRoomData` may throw, so that also needs checking. A test should build a zone with several rooms of known areas, including a midpoint case, and assert the exported element value.